The scrolling background only wraps its texture offset when it passes above 1. With the default negative vertical scroll speed, offsetY keeps falling for as long as the battle runs. The vertical offset should stay within a bounded range in both directions.

Each frame, BackgroundScroll adds Clock.clock.deltaTime times sideScrollSpeed to offsetX and deltaTime times scrollSpeed to offsetY. It then subtracts 1 from either offset once it exceeds 1.0f and writes the pair into renderer.material.mainTextureOffset. The task already says the default vertical scroll speed is negative, so offsetY only ever decreases. The upper wrap never fires, and the value grows without limit. Over a long session that is probably a float precision problem, and it makes the value meaningless to anyone inspecting it.

Since texture offsets repeat every unit, adding 1 when offsetY drops below -1.0f leaves the visible result unchanged. That is the simple mirror of the existing check. I am not using a modulo because the per-frame step is small, so one correction per frame is enough. I am also leaving offsetX alone, because the task ties the issue to the default negative speed of the vertical scroll. The comment should be updated to describe both bounds. A test should run enough frames with a negative scrollSpeed and check that offsetY stays between -1 and 1. It should also check that positive speeds still wrap as before.